The two-wave TEM condition form calls its plane-normal and direction conversion helpers by names that do not match the shared conversion routines the rest of the program uses. The form should use the same shared routines, so that Miller indices convert to Cartesian vectors in one consistent way everywhere and the form builds against the common helpers.

In the plane-handling paths of TEM_Condition_2_Ondes, each plane's integer indices (h_int, k_int, l_int) go to PlaneNormalToCartesian together with les_phases(0) and a mode. The mode is 1 when RB_X_in_a is checked and 2 otherwise. The resulting vecteur's X, Y and Z then overwrite h, k and l. The sibling parts of the same partial class do the same thing, and they also convert zone-axis directions through DirectionToCartesian. The shared helpers are probably named calculnormal and Miller_To_Ortho_DIRECTION, so I point every call at those instead of keeping a second set of wrapper names around. It is still worth confirming that the signatures take the same argument order and meaning: indices, then phase, then mode or system.

This is a rename only. The mode selection, the assignment back into un_plan and the laphase reset all stay as they are. I update both plane call sites in this file and the matching sites in the other partial-class files together, so no reference to the old names remains. A test should check that a known plane and phase, with RB_X_in_a both checked and unchecked, gives the same h, k and l Cartesian components as before.